The statistics wrapper methods in the Records namespace each copy the inner instance's result into a temporary named `ret_` and then return it on the next line. The extra local adds nothing and makes these simple pass-through methods noisier than they need to be. Clean up the five statistic getters so each one checks access and returns the underlying call's result directly. Behaviour, signatures and access checks must stay exactly as they are. This is a readability tidy-up only.

Today, `GetMatchingStatistic`, `GetProjectStatistic`, `GetApproveStatistic`, `GetPeriodMatchingStatistic` and `GetPeriodApproveStatistic` all follow the same pattern. They call `CheckAccess` with Admin, User and Viewer roles, then store the result of the matching `_instance` call in a local `ret_` of the declared return type, then return that local. The local is never inspected, logged or changed, so it is pure ceremony. The odd trailing-underscore name adds to the noise.

I'll collapse each pair into a single return of the `_instance` call. I'm keeping the `CheckAccess` call first in every method, so the check still runs before the inner call, and I'm passing the same arguments through unchanged. For `GetPeriodMatchingStatistic` that means `dataSources`, `definitions` and the two optional flags. For `GetPeriodApproveStatistic` it means `excludePrevious`. The return types already match what `_instance` returns, because the locals were typed to them, so no conversions are involved. I'm not touching `Dispose` or the doc comment above the period method.

I considered going further, such as pulling the repeated role array into a shared field or helper, or making the methods expression-bodied. That widens the change beyond removing the temporaries, and a shared array instance might matter if `CheckAccess` ever mutates its argument, which I'd have to check first. So I'm leaving it. No other files need changes. Existing tests, if any cover this wrapper, should still show two things: a caller without a permitted role is rejected before the instance is reached, and permitted callers get back exactly the object the inner instance returns.